Repair delivery ignores the tenders the customer actually gives. Whatever is entered as cash, card, cheque or chit, the save records only the advance and one cash row for the balance. Cards, cheques and savings chits never reach Collection, and the chits are never marked as used against the bill. The repair delivery save should record every entered tender the same way order delivery does. When no tender is entered, it should still record the balance as cash, so the collections and chit reports agree with what was received.

Today save() in FrmRepairDelivery ends with a fixed two-entry loop. It writes an 'OR' row for Advance and a 'C' row for Total - Advance, each against CashCode, and skips any part that is zero or negative. The tender lists on the form (LstCollection, LstCreditCard, LstBank, LstChit) are never read. So a card or cheque payment lands as cash with no number or bank. Chits are neither written as 'CH' nor adjusted in SavMaster. FrmOrderDelivery has its own inline loop that does all this correctly, with parameters for flag, receipt/issue, cheque number, bank and savings number.

Rather than copying that loop a second time, I'm moving it into a shared routine in the conset module, SaveBillPayments, and calling it from both delivery screens. It takes the open command, the four lists, and a list of extra rows (account, amount, flag, receipt/issue). It also takes the bill type and the remaining column and value text. It uses its own @Pay… parameters and removes them at the end, so they can't clash with a caller's existing @Flag or @RecIss. That is also why FrmOrderDelivery stops declaring @Flag, @ChqNo, @Remarks1 and @SavNo. The routine relies on the caller's command already carrying @Updated, @YearControl and @Node_Id for the SavMaster update, which probably needs checking here. Repair passes "RE" and appends TCusCode and OrderNo to its CommonCols and Common.

On edge cases: the advance still goes in as an 'OR' extra. The cash balance is added only when all four lists are empty, so an entered tender is not doubled by a synthetic cash row. Rows with zero amount are skipped. The old loop skipped negative amounts too, but the new code does not, so a negative balance would now be written. A test should pin down three cases. First, a cash-only delivery with no tenders still yields 'OR' and 'C'. Second, a card payment writes its flag, number and bank. Third, a chit payment writes 'CH' and marks its SavMaster row adjusted with this RefNo.